When a design is opened from a flat DXF and then unfolded, the unfold's output file can land on that same DXF and overwrite it. The source sheet the user opened should stay untouched, and its flat pattern should be written somewhere predictable beside it instead.

Right now GetUnfoldFileName builds the output from the design's folder and a name derived from the design and part, ending in .dxf. For a design opened from plateA.dxf, the path it produces can be plateA.dxf in the same folder. That path is exactly the file the user opened, so the unfold overwrites it. I need to remember which DXF was opened as the design. I plan to record it in UCFDesign when a DXF is loaded, but not when one is inserted. Then, if the computed path equals that file (compared case-insensitively, since Windows paths ignore case), I move the output into the sub folder "name_2D" under the design's folder. The doc comment says that convention already applies to files outside PROFIRST, so it avoids inventing a new location or renaming the file.

I compare the final combined path rather than just the name, so that other files are never diverted. A test should open a simple 120 x 80 outline DXF through recent files and unfold it. It should then check that the source DXF's text is unchanged, that the unfold-end path is plateA_2D\plateA.dxf, and that the written outline still measures 120 by 80.